Display quantities of type LengthL2 currently get the wrong length dimension exponent: they are treated as length squared (like an area) when they should scale as a plain length. Values of this type therefore convert wrongly between database and display units and need to scale as ordinary lengths.

In cDisplayUnit, the Select on eType sets the length exponent l. LengthL2 currently sits in the same case as AreaM2 and RebarAR_M2, so it gets l = 2. A unit change from millimetres to metres then scales it by the square of the length factor, when it should scale by the factor itself. The intent is for LengthL2 to behave like the other plain length types, such as Length, LengthL and length_in_. The simplest fix is to move LengthL2 into that first length case, which sets l = 1, and to leave AreaM2 and RebarAR_M2 alone with l = 2. I don't want a separate case just for LengthL2, because it would only repeat the existing length branch.

The name LengthL2 is unclear, so its callers probably still need a look. Any of them that really expects area-like scaling would change behaviour. A test should show that a LengthL2 value gets exactly the linear factor between mm and m, not its square, and that AreaM2 still scales quadratically.